The bracket-matching helper class and its methods carry names like Copyright_LorriVik_g261, _g269, _g267, _g274, _g280, _g291 and _g292. Those names say nothing about what the methods do. Every call site in the C# builder, the statement converter, the type mapping and the conversion context is therefore hard to read and review. Anyone reading a line has to look up what each cryptic method does. The helper and its methods should have descriptive names, and every caller should use them. Conversion behaviour must stay exactly the same.

The helper class carries a doc comment: "Bracket matching outside string and char literals. Each search gives -1 when there is no match or the index given is not a bracket." Its members have opaque names. Across CSharpBuilder the most common call is _g269(text, openIndex[, codeMask]). It returns the index of the partner bracket, and callers compare that against -1 or add one to get past it. Copyright_LorriVik_g291(text, i) does the same for a generic '<'. Elsewhere, _g267 gives the trimmed contents between a bracket and its partner. _g274 searches backwards for an opening bracket, _g292 searches backwards for an opening angle bracket, and _g280 tests whether a position lies inside a bracket of a given kind. Lines such as the anonymous-class check in the outer-instance step already bury one of these calls deep inside a long condition, and the names make them much harder to follow.

Nothing here is a bug; the need is readability. I plan to rename the class to Brackets and give each method a name that says what it returns. _g269 becomes FindClosing, Copyright_LorriVik_g291 becomes FindClosingAngle, _g267 becomes GetContents, _g274 becomes FindOpening, _g292 becomes FindOpeningAngle, _g280 becomes IsInside, and Copyright_LorriVik_g266 becomes GetTextBetween. The names mirror how callers use the results. FindClosing and FindOpening return indices, so the existing "close < 0" and "+ 1" arithmetic still reads naturally. GetContents keeps the word contents because its doc says it returns the trimmed text, while GetTextBetween returns the text as it stands.

Another option is to wrap the old class in a facade with good names and keep the old one. That would leave two ways to call the same thing and invite drift. A straight rename keeps one source of truth, and the compiler finds every call site. I also keep all overloads intact. FindClosing is called both with and without the code mask. The masked form matters in CSharpBuilder, where comments and literals are excluded by JavaParser.CodeMask. GetContents also has a two-index overload, used by TypeMapping for the VB "(Of ...)" clause. The rename must not merge or drop any of these signatures.

The rename touches a lot of code. In CSharpBuilder it covers the declaration-scope finder, the cast and creation handling, the catch-block member check, the static-call scan, the array and collection initializer rewriting, the outer-instance constructor edits, the enum constant bodies, and the generic-type pass that uses the angle variant. It also reaches the StatementConverter's switch, label, statement-end and shift handling, TypeMapping's clause parsing and IsInside check, and ConversionContext's type inference. There are probably further callers in files I have not gone through yet, so I will rely on a full build to catch every leftover reference. I will also search for the old names in strings or reflection, though I do not expect any.

Edge cases are all about preserving semantics. A -1 return must keep propagating exactly as before. One example is `Math.Max(open, FindClosing(...) + 1)` in the cast check, which relies on -1 + 1 giving 0. Another is the `is int close && close > i` pattern in the generic scan. I will not change argument order or default parameters. AppCore._g184 and _g259 keep their names in this pass; renaming them is separate work.

Tests should pin down behaviour, not names. Each method needs a case: matching with a mask that hides brackets inside a string literal, -1 for an unmatched bracket or a non-bracket index, an angle close across nested generics such as Map<String, List<Integer>>, and a backwards search from a closing bracket. A round-trip conversion of a sample that exercises labelled loops, anonymous classes and array initializers should give identical output before and after the rename.